The UCR submission service answers in uneven ways. Asking for the document of a submission gives one vague refusal whether the submission is missing or just not completed, so clients can't tell the two apart. The detail call returns its own shape, separate from the view-list shape, although both describe a submission. A rule failure carries the incident number for one rule and not the other. I want every call on a submission id to refuse the same way when the id is unknown, one submission shape for detail and list, and rule failures that carry the same fields every time.

Today every endpoint that takes a submission id repeats the same three steps. It looks the row up, refuses with "Submission N not found" when it is null, and then does its own work. GetSubmissionDocument is the exception. It folds "missing" and "not completed" into one refusal, "No completed submission N", so a client cannot tell a bad id from a submission that is still open. The helper that builds results, Answer, relies on a new() constraint. Its result type appears only as the return type, so both type arguments must be written at every call, which is most of the noise in the file.

I will pull the lookup and the refusal into one private helper that takes the id and a function from the found submission to the result. The not-found message then lives in one place, and GetSubmissionDocument gets the same not-found refusal as the others. Its "not completed" case becomes a separate refusal. I will also change Answer to take the result instance it fills. With the instance as an argument, C# can infer both type parameters, so calls read as Answer(new XResult(), data). I could keep the new() constraint and drop only the lookup, but then the explicit generics stay, and they are the bulk of the clutter. The agency lookup happens in three places (create, complete, file naming), so it gets a small helper too. File naming becomes a function that builds the whole SubmissionDownload, document included. The downloads list can use it as a method group, and the document endpoint can reuse it.

On the models, SubmissionDetail is SubmissionView with an incident list in place of the counts. I will give SubmissionView an Incidents list, drop SubmissionDetail, and retype GetSubmissionDetailResult as Result<SubmissionView>. RuleFailure.IncidentNumber is only filled for the offense-code rule, and it is empty whenever the incident-number rule fires, so it is not a reliable field. I will remove it, leaving IncidentId and a short rule text: "No incident number" and "No offense code". Clients that read IncidentNumber from a failure, or that bind to SubmissionDetail, probably need a look. The duplicate-period refusal on create becomes "The agency has a submission for this period". The completion refusal stops quoting a count and just says the submission has rule failures. Completed stays a constant. Open is used only once, so it goes inline.

Some edge cases need checking. In CompleteSubmission the already-completed check still refuses before anything is saved, even if incidents are read first. A missing state config still refuses with the state named. Delete still refuses for a completed submission. The downloads list still filters to completed submissions, and now each entry carries its document too.

The view list I will write as a single projection over Submissions. I need to watch how many times it queries incidents per submission, because writing Incidents(s) once for the count and again for the failures means two reads for each row.

A test should pin down these behaviours. An unknown id gives "Submission N not found" from detail, rule failures, delete, complete and document alike. An open submission's document is refused with "The submission is not completed", while a completed one returns a file name built from the ORI, year, two-digit month and the state's file extension. Detail returns a SubmissionView whose Incidents are populated. Rule failures for an incident missing both number and offense code come back as two entries with the new texts. A second create for the same agency and period is refused.